Two instances of this quantities response model with the same Results and Errors contents hash differently, because the list hashes depend on which list object is held. Equal objects must produce equal hash codes so they work as dictionary keys and in hash sets.

GetHashCode starts at 41 and, for each non-null list, multiplies by 59 and adds Results.GetHashCode() or Errors.GetHashCode(). On a plain list that is reference identity, so two objects built from separate lists with the same elements get different hashes. Equals probably compares the lists element by element, as generated models usually do (I still need to confirm that), which would break the rule that equal objects have equal hashes. The fix is to fold over the items: start at 17, then for each element take h * 59 plus the element's hash, with 0 for a null element. That keeps the existing 59 multiplier and the unchecked wrapping, and it depends on order, which matches a sequence comparison.

A null list still adds nothing. An empty list adds 17, so it hashes differently from null. That is fine as long as Equals also treats them as different. Aggregate needs System.Linq, so I must check the usings. The element types must hash by value too, otherwise the fold only moves the same problem one level down. A test should build two instances from distinct but equal lists and assert that their hashes match, and it should also cover lists that contain null elements.